When a text (CTekst) is added or edited from the naliczanie form, the CboTekst combo does not refresh, so the new or changed text cannot be picked until the form is reopened. The form should react to the editor's add and update notifications, using the same event names as the other forms.

In frmNaliczanie, the form-event handler for the text editor refreshes CboTekst only on FORM_EVENT_RECORD_ADDED and FORM_EVENT_RECORD_SAVED. On those events it casts e.Item to CTekst, refills the combo from tbTeksty filtered by Typ 0, and selects the returned item. The editor forms now report saves as FORM_EVENT_ADD_ITEM and FORM_EVENT_UPD_ITEM, and the other handlers are moving to those names. The old names are probably what keeps the refresh from running, but I still need to check what CFormEvent.FORM_EVENT actually defines.

I'm matching the add and update names that the other forms use, not keeping or aliasing the old ones. Aliases would leave two vocabularies for the same notification. The body of the handler stays as it is, and the close branch still clears fTekst. A test should open the text editor from this form, add a text and then edit one, and check after each save that CboTekst is refilled and the saved text is selected, with "Brak" still in the list.